The password salt length is written as a bare number in several places, both where a password hash is created and where a password is checked. If these ever disagree, stored logins stop verifying. The salt length should have a single definition that both paths share, without changing the stored format.

GeneratePasswordHash fills a 16-byte salt and copies it to the front of the result. It then places the PBKDF2 output of PWHashLen bytes at offset 16. VerifyPassword mirrors this by reading 16 bytes of salt and the hash from offset 16. The hash length already has a named constant, PWHashLen, but the salt length is repeated as a literal. A change on one side only would quietly break every login. The cleanest fix follows the existing pattern: a salt-length constant used for the salt buffer, the copy length and the hash offset, in both methods.

Existing stored blobs have a 16-byte salt, so the constant must stay 16 for old logins to keep working. The result buffer is still sized with a literal 36, which has to equal salt length plus PWHashLen. That is worth a look so it cannot drift either. A test should pin down the round trip: a generated blob verifies with the right password, fails with a wrong one, and keeps the salt-then-hash layout.